The depth-offset logic for curves is hard to follow: the per-series depth slot, the stacked override and the Offset3D addition sit in separate steps, and two conditions repeat the same 3D/shadow test. Flat lines end up with no shift only because a step is multiplied by a zero index. The flat case should be obviously offset-free, with unchanged output for every line type.

Right now `seriesIndex` starts at 0 and is set to `lines.Count - 1 - lineIndex` only for `AreaShadow` or `Line3D` types. Stacked charts then force it back to 0. After that, `dist` is always computed as `(depth3D + distBtwSeriesCalc)/2 * seriesIndex`, and a second copy of the same type check adds `chart.Offset3D`. For a flat line the result is zero only because the step is multiplied by 0. That still reads `depth3D` and `distBtwSeriesCalc` for lines that never use them, and it would not give zero if either value were ever non-finite (0 times NaN or infinity is NaN). The inline comment in the point loop about Offset3D being "already added once after the product" also describes the flow from a distance and adds little.

I'll start `dist` at 0 and put all of the depth work inside one 3D/shadow block. That block gets the series slot, applies the stacked override, computes the half-step product and adds `Offset3D` once. The outer stacked check and the second type check then go away, and so does the stale loop comment. I'm keeping the product and `Offset3D` together rather than computing `dist` first and branching later, because that split is exactly what made this confusing. Tests should pin down that flat lines get zero shift, and that 3D lines shift by `2 * 15 = 30` on X (about 21.2 up on Y) for depth 20, gap 10, Offset3D 0 at series slot 2. Stacked 3D should shift by exactly `Offset3D`.